The server API host needs to load its settings and open its configuration database connection without crashing. Today a settings file that cannot be read, or a SQL password that does not decrypt, throws out of startup or out of a request. A host running without a desktop installation also still gets desktop paths from the settings, so features that rely on those folders act on folders that do not exist. The wanted behaviour: these failures are logged through the service log, and the caller gets null and can carry on.

K2SettingsAPI already has a Load overload. It takes the appsettings path, a reference, a custom path and a further argument, and it throws when a file cannot be read. K2Sql.NewSQLConnection builds a SqlConnection from the connection string. It can throw when the stored password does not decrypt. Each service caller would need its own try/catch around these. The new controllers (Tokens, LocalConfig) depend on appdatapath and custpathM4GO and skip their work when those are blank. So without an installation the paths have to come out empty, not keep values pointing at nothing.

I will add thin overloads instead of changing the existing methods, so other callers keep their throwing behaviour. The settings overload takes the custom file when File.Exists finds it and falls back to appsettings otherwise. It passes null for the two remaining arguments. When HasInstallation is false it clears apppathM4GO, custpathM4GO and appdatapath. Any exception goes to K2ServiceLog.LogException with the class and method names, and the method returns null. The connection overload wraps NewSQLConnection the same way. It still returns null for a blank connection string, as the original does.

Callers must handle a null result; the host startup and RemoteConfig still need a look for that. Tests should cover these cases: a missing custom file, which falls back to appsettings; an unreadable file, which returns null and logs; HasInstallation false, which nulls all three paths while other settings stay; and a bad encrypted password, which returns null from the connection overload.